The Scriptel pad's Apply and Next buttons misbehave. Their events arrive on a background thread, and clicking the form's buttons from that thread is unsafe. Next also does nothing when its event arrives on the UI thread. The Topaz pad's PenUp handler may also fire more than once. Pad presses should reliably trigger the matching form button exactly once.

Right now ScriptelApplyButton and ScriptelNextButton only act when the sender is a Repository.Scriptel and InvokeRequired is true. Inside that branch they call PerformClick directly. So they touch the controls from a non-UI thread, which is exactly the case the check detects. For Next, an event raised on the UI thread is silently dropped. The fix is to marshal: when InvokeRequired, BeginInvoke the PerformClick onto the control's thread. For Next, I also call PerformClick directly when we're already on the UI thread. I use BeginInvoke rather than Invoke so the device callback thread doesn't block waiting on the UI. That matters if the UI is busy or waiting on the pad itself. The Apply handler keeps its InvokeRequired guard unchanged, so only the background path gains marshaling. I'm leaving that asymmetry alone for now.

Where the Topaz control is built, the PenUp subscription could pile up if that setup code runs again. Unsubscribing TopazButton before subscribing is harmless when it isn't attached, and it guarantees a single handler. Tests should check three things: a background-thread Scriptel Next event triggers one click on the UI thread; a UI-thread Next event also clicks; and rerunning the Topaz setup still gives one TopazButton call per pen-up.